After a picture is resized into a new file, the adapter's stored path can name a file that was never written, because it may not match the file the resize actually created. Separately, HTML with a closing tag that has no opener, such as "a</b>b", should bold everything from the start of the text, whatever an earlier conversion left behind. Both behaviours need regression tests.

Today `ResizeFileAsync` writes to `sNewFilename`, but afterwards it sets `m_sPath` to `sNewPath` unless the target is a bmp. The written name takes the source's extension, so `GetFilePath()` can point at a path that does not exist on disk. The other half of the fix records the file actually written. In the existing media test I build a second `MediaAdapter` over the already-resized picture. I resize it to 400 into a "wall-small.jpg" under the Pictures folder, then assert that the call returns true and that `File.Exists(copy.GetFilePath())` holds. This checks the path callers actually use, not the path that was requested.

For HTML, an unmatched closing tag should apply the style from position zero. I suspect the parser keeps some start position between calls, but that still needs a look. To catch that, the test first converts "and <b>bold</b>" and checks that the output is "<p>and <strong>bold</strong></p>". Straight after, it converts "a</b>b" and expects "<p><strong>a</strong>b</p>". The order of the two calls matters, because any leftover state from the first call would move where the bold starts in the second.